When a rat reaches the "des" zone and gets cleaned up, it is counted as a kill, which inflates the player's kill tally. Rats that escape this way should still stop counting as live, but should not be credited as kills.

Right now mushu01's OnDestroy unconditionally increments taskJB.killamt and decrements shuamt.amount. It runs on every removal path, and the doc comment even says so. The collision handler destroys the object when it touches a "des"-tagged object, so a rat that runs off the field is treated exactly like one the player killed. OnDestroy has no way to know why it is running, so I need to record the reason before calling Destroy.

I'll add a private bool field that the "des" branch sets right before destroying the object. OnDestroy will skip the kill increment when the field is set and keep the live-count decrement for every path. Moving the kill increment into each kill site instead would touch many branches and risk missing one, so I'll keep the single hook and flag only the exception. Scene unload still counts as a kill, as before. A test should check that a "des" exit leaves killamt unchanged while amount still drops by one.